In the pergament game manager, some parameter names hide what they mean. ChangePergamentColor takes a bool called word, but it really decides whether the sprites fade out. MoveMargin names its pergament argument gameObject, which shadows Unity's own member. Rename both so the code reads correctly. Behaviour must stay exactly as it is.

ChangePergamentColor gets every SpriteRenderer on the pergament and among its children. When its bool is true, it fades each one to alpha 0 over 0.5 s with a linear ease. The bool is called word, which tells a reader nothing about that. I'll name it fadeOut so the branch explains itself. MoveMargin takes a PergamentPrefabScript called gameObject. That hides the inherited gameObject property, so anyone reading the body could think it works on the manager's own object rather than on the pergament passed in. Calling it pergament fits the other method and clears that up.

This is the same kind of naming cleanup going on in other game managers, so I'm keeping it purely a rename. There are no logic changes and no changes to signatures beyond the parameter names. Callers pass these arguments by position, so probably none of them need to change, but I'll search for any named-argument calls to be sure. The tween values and durations stay as they are. A test only needs to show that both methods behave as before: fadeOut true fades the children, and the margins move to the given x positions.